The share test that exports ClasseA's long comic project "Histoire" and imports it into ClasseB proves too little. The project it builds has no character and no scene text. The only check on the imported Script.xml is that the file exists, so an export that drops the script contents or the user's characters would still pass. The test should build a realistic project, with a named character and a described frame, and then confirm two things after import. The description must appear in the imported script, and the character must land in ClasseB's characters, with the earlier copy kept as a backup when the same project is imported a second time.

Today the Histoire script creates user ClasseA, makes a long project, picks the WAFFLE template and clicks ChooseButton. It then presses the footer Next button twice and generates a page before saving with ctrl+s. It never adds a character or types anything into a scripting case. Later the test imports the file twice into ClasseB. It checks that there are two projects, that the first keeps the original id, that the second gets its own id in project.xml, and that the second has one .pelvotix page. For b[0] it only checks that Script.xml exists, which an empty script would satisfy. Character transfer is not checked at all.

I want the scenario to make real content. After ChooseButton I add a character through AddCharacter and NewCharacter and type "Alice" into CharacterEditor/nameField. Next moves to the scripting step, where I type "A dark forest" into the description of ScriptCases/ScriptingCase(Clone)#1. A second Next leads to PageGenerator, as before. Those two Next clicks replace the current bare pair, with waits in between because the character editor and the script cases need time to load. I keep the rest of the script as it is: page generation, closing the empty state, saving and going home. That way the later steps and their printed checks (the Grid text count and "Page 1") still hold.

Then the Script.xml check becomes a content check on "A dark forest". A name check on "Alice" inside the character file would depend on the storage format, so I compare file names instead. I read the one file name in ClasseA's Characters folder. ClasseB's Characters folder should then hold exactly that name and the same name with " odlVersion" appended. That suffix is the name I expect the import to give the backup it keeps when the same character arrives a second time. I sort the names with an ordinal comparer so the order is fixed across platforms, and .Single() on ClasseA's folder fails loudly if there are zero characters or extra ones. These paths go under home/PELVOTIXProjects/Users/<user>/Characters. That is probably the layout the Projects helper follows too, but I should confirm it matches where characters are really written.

One thing needs a look. If "#1" in the scripting case path is a zero-based index, it may point to a different case than I expect. Either way the text should still reach Script.xml, so the assertion on "A dark forest" keeps its meaning.